The space-model envelope check validates each surface group against the assembly type it expects. It still uses the old vocabulary: exterior and underground walls, doors, generic floors, floors above unconditioned space, floors over outdoor, and underground floors. The assembly types are being realigned with the space model's surface types, which cover above- and below-grade walls, ceilings, slab on grade, floors above another space, floors above ambient and slabs below grade. The check needs to validate those same categories. Otherwise mismatches go unreported, or are reported under the wrong surface category.

Right now the envelope validation loop gets the extruded building from ProjectConfigurator.RetrieveExtrudedBuilding. It then calls CheckSpaceModelEnvelopeType once per surface type, passing the expected ConstructionAssemblyTypes, a wall or floor subtype, and two error codes. The first code is for an assembly-type mismatch and the second is for a subtype mismatch. Walls map to WallAssemblyTypes.ExteriorWall, UndergroundWall and InteriorWall. Doors map to ConstructionAssemblyTypes.Door with SpaceModel326. The floor rows pair SurfaceTypes.Floors, FloorsAboveUnconditionedSpace, EXT_FLOOR_ABOVE_AMBIENT and EXT_FLOOR_BELOW_GRADE with FloorAssemblyTypes.Floor, FloorAboveUnconditioned, FloorOverOutdoor and UndergroundFloor.

The cause is that the assembly-type enums are being reshaped to match the surface categories the space model actually produces. The old names no longer describe the real categories. The same shift shows up in the EnergyPlus translator. There, the reversed-construction rule used to key on DividedPartition, UpFloor and RoofAttic. It now applies to any asymmetric construction whose AssemblyType is Floor or Ceiling. So ceilings become a first-class assembly type, and floors are described by where they sit rather than by legacy labels.

I want to keep the single table of CheckSpaceModelEnvelopeType calls and only rewrite its entries. I don't want to replace it with something like a lookup keyed on surface type. The call-per-row form already states each pairing and its error codes explicitly, and the method signature doesn't need to change.

Here is the new table. The walls become ExteriorAboveGradeWall and ExteriorBelowGradeWall, and InteriorWall stays. The door row becomes a CEILING row expecting ConstructionAssemblyTypes.Ceiling. Like the roof row, it passes no subtype and no second code, so only the assembly type is compared, and the comment needs to say ceilings and roofs instead of doors and roofs. The floor rows become EXT_FLOOR_ON_GRADE → SlabFloorOnGrade, INT_FLOOR_ABOVE_SPACE → FloorAboveSpace, EXT_FLOOR_ABOVE_AMBIENT → FloorAboveAmbient and EXT_FLOOR_BELOW_GRADE → SlabFloorBelowGrade.

Two details in this mapping need care. First, the ceiling row reuses SpaceModel326, which the door row used until now. The message text behind that code probably mentions doors, so it still needs a look and likely a rewording. Second, I'm assigning SpaceModel337 to above-ambient floors and SpaceModel336 to below-grade floors, which swaps the current pairing. I need to confirm that each code's message describes the surface it will now report, or the user will see the right failure under the wrong wording. SpaceModel334 and 335 move to slab-on-grade and floor-above-space, so their texts should be checked too. Beyond that, the enum definitions themselves change in other files. Any remaining references to Door, Floors, FloorsAboveUnconditionedSpace and the old subtype names elsewhere will have to be updated for the project to build. Projects saved with the old values probably need some migration path, and I should check how stored assemblies are read back.

A test should build an extruded building with one surface group of each listed type. It should give each group a correctly typed assembly and assert that no errors are raised. Then, per row, it should swap in a wrong assembly type and assert the first code. For walls and floors it should also swap in a wrong subtype and assert the second code. In particular, it should pin down that a ceiling surface holding a floor assembly raises SpaceModel326. It should also pin down that a below-grade slab with an on-grade subtype raises SpaceModel336 rather than 337, so the code assignment can't silently drift again.